A few local variables in the inventory UI code have names that say nothing, or say the wrong thing. The captured CanvasGroup is called `f0`, a freshly built name label is called `q0`, and the lock image found on each grid cell is called `dim`, even though a separate "elrivia-dim" shade image sits right beside it in the same block. Anyone reading the lock-refresh loop can easily mix up the lock icon with the dim overlay. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change.

Three spots use opaque local names. In the fade setup, `_fade` is copied into `f0` so the undo lambda passed to `_l.Do` captures a stable local rather than the field. It sets alpha back to 1 if the object still exists. In the name-label builder, `q0` holds the TextMeshPro object from `Kit.Text`. The code sets its alignment, wrapping, fill and raycast flag, then assigns its rectTransform to `lab`. In the grid refresh loop, `dim` is the Image found under "elrivia-lock". It decides whether the cell is skipped as an unstyled Extra Slots or AzuEPI cell, and whether the loop continues. It is also the image whose `enabled` flag tracks `now`. Inside that same branch, `shade` is fetched from "elrivia-dim". So the variable called `dim` is not the dim image, and this one is actively misleading.

The fix is a pure rename in each case. `f0` becomes `fade`, and it has to stay a local copy. Using the field `_fade` directly inside the undo lambda would capture `this` and read whatever `_fade` holds when undo runs, which can differ from the object captured now. So I keep the copy-to-local pattern and only change its name. `q0` becomes `text`, since it is the TMP text component, and `lab` stays as the RectTransform handle. `dim` becomes `lockIcon`, matching the "elrivia-lock" child it is looked up from, which keeps it visibly separate from `shade`.

I have to check each new name against its scope. `fade` only needs to avoid clashing with anything else in that method and must not be confused with the field. The leading underscore keeps `_fade` distinct. `text` must not collide with `txt`, which is declared right after the null block. It is a different identifier and `text` is scoped inside the `if`, so that is fine. I should also check that this method has no parameter or other local named `text`. `lockIcon` is scoped to the foreach body. I need to update every use: the esGrid skip condition, the `el == null || lockIcon == null` guard, and both the read and the write of `enabled`. Missing one would be a compile error, not a silent change, so the compiler gives a guard here.

Nothing outside these methods refers to local names, so no other files are affected. The comments around the lock loop already talk about "no lock image", and they read more naturally with the new name.

Since this is a rename, a test should confirm that behaviour is unchanged. Undo after layout restores the CanvasGroup alpha to 1. A rebuilt name label gets centred, normal wrapping, inset fill of 4 and no raycast. Cells in special rows on other mods' grids without a lock image still go to `EsCell` or `AzuCell` depending on `Es.Drives`. The lock image and dim shade still toggle together with the lock state.